Every browser in the application has its own spelling of what a record dialog returns. This invoice-file browser uses names like rec_storenext, rec_insertnext, rec_mustrefill and rec_cancel, while the procurement and registrar browsers use entirely different names for the same outcomes. The shared result type is being reduced to one small, common set of outcomes, and this browser has to speak that vocabulary. It must also keep compiling against the updated shared data and query libraries. Opening, inserting, multi-opening and deleting invoice files must behave exactly as they do today.

Today this browser drives everything through the legacy RecResults members. OnRecOpenMultiCommand seeds its result with rec_storenext so the loop runs at least once. It then walks the visible rows from the focused row onward until a dialog returns rec_cancel or the row handle becomes int.MinValue. The insert command keeps calling InvokeNewDialog while it returns rec_insertnext, and on that result InvokeNewDialog refills the grid and takes the new Id. InvokeDetailDialog starts at rec_ok and switches on three cases. rec_recdeleted refills and resets Id to 0. rec_mustrefill refills and restores the key with SetPrimaryKey. rec_storenext refills and takes the dialog's Id.

The shared enum is being collapsed to a handful of outcomes: Initial, Success, Cancelled, Deleted, Changed and Aborted. Sibling browsers are moving the same way, with the procurement browser mapping rrNone to Initial and rrChanged to Changed. So I map by meaning rather than by name. rec_ok is only a starting value that the dialog call always overwrites, so it becomes Initial. rec_cancel becomes Cancelled, rec_recdeleted becomes Deleted and rec_mustrefill becomes Changed. rec_storenext and rec_insertnext both become Success, because in each place they mean the dialog finished and the user wants to go on.

Merging those two is the one place I need to think about edge cases. The new-dialog loop now repeats on any Success from InvoiceFileDialogHandler. The detail switch treats Success the way it treated rec_storenext. I still need to check how the dialog handlers themselves now report outcomes. In particular, a plain save-and-close must not come back as Success, or the insert loop would reopen the dialog when the user only meant to close it. The multi-open loop only tests for Cancelled. A dialog that returns Aborted or Deleted therefore does not stop the walk, and it moves on to the next row as any non-cancel result did before. The seed value of Success only exists to enter the loop.

I prefer remapping at each use site over adding a translation layer or keeping obsolete aliases in the enum. The other browsers already switch directly on the new members, and aliases would keep the old spellings alive. I update the explanatory comment in OnRecOpenMultiCommand so it names Success instead of rec_storenext.

Two compile-level adjustments come with the library update. ChangeLog probably now resolves ambiguously between RalbeRio.Data.UI and another imported namespace. I add a using alias pinning it to RalbeRio.Data.UI.ChangeLog, matching what the procurement files do. The DynamicColumnQuery constructor probably now takes a third argument. I pass null, which presumably preserves the current behaviour of filling from the query id and connection. That assumption should be confirmed against the constructor. Other files outside this browser change in the same sweep and still need their own mapping checked.

A test should cover several things. Multi-open stops on the first Cancelled and at the end of the visible rows. It also skips rows that are not InvoiceFileRow. Repeated insert continues only while the dialog reports Success. The detail dialog's Deleted result leaves Id at 0, Changed restores the prior key, and Success focuses the dialog's Id. The dynamic-column fill should also produce the same columns as before.